When an export fails, the error message shown is wrong or missing. The message for "no exportable data" and the one for "export failed", which names the export file, should appear for the matching failures, so users can tell an empty export from a failed write.

The export path switches on the return code `ret` to pick a message. Right now it maps `SYSTEM_FAIL_MBCPRJ_FILEOPEN` to `MESSAGE_NOTEXPT_DATA` and `SYSTEM_FAIL_MBCPRJ_FILEWRITE` to `MESSAGE_EXPORT_FAIL`. Those are generic project-file open and write codes. The export routine probably now returns dedicated codes for these two cases, so the existing cases never match and everything falls through to `default`. I'll switch the cases to `MAWErrorCode.ERR_NOTEXPT_DATA` and `MAWErrorCode.ERR_EXPORT_FAIL`. Keeping the system codes and adding the new ones alongside would blur what each code means.

Before that, I need to check two things elsewhere. The enum must define both constants, and the export function must actually return them in place of the file open and write codes. Any other caller that still expects the old codes also needs a look. A test should force each failure and check that the right message appears, with `in_ExportFile` formatted into the export-fail text. Unrelated codes should still reach `default`.